The application list in the Scheduling Tools view comes up empty or fails to load. Its WQL query names a class, SMS_ApplicatioRaisetest, that does not exist. Users need the list to show real MECM applications again, still leaving out decommissioned entries, so they can schedule against them.

The method builds a List_Info collection by running a WQL query through MECMConnection.QueryProcessor.ExecuteQuery and then iterating the WqlResultObject items. The query targets SMS_ApplicatioRaisetest. That looks like a typo or a leftover test token glued onto the real class name. The provider either rejects the class or returns nothing, so the loop has nothing to add and the applications list stays empty. The filter on LocalizedDisplayName NOT LIKE '%_DECOM_%' and the ORDER BY are fine, and I keep them as they are.

The fix is to query SMS_Application. I am not reworking the query or adding extra error handling here, because the filter, the ordering and the cast to WqlQueryResultsObject are already what the view expects. I should still check other queries in this view for similar stray text. A quick check against a site server should confirm that non-decom applications load, sorted by display name.